The generated VM binding classes, such as FileInfo, sit under the Wellemex root namespace. The rest of the bindings are expected to live under Vmomi. Move everything under Vmomi so the Vm, Device, Option, Customization and Scheduler types resolve consistently and callers can import them from one root.

Right now FileInfo is declared in Wellemex.Vm. Its NewInstance factory hands typeof(Wellemex.Vm.FileInfo) to DynamicData.New, and the doc comment names the same fully qualified type. Other types point at it by that full name, for example ConfigSpec.Files and the FileInfoArray indexer, Append and Remove. So I cannot rename just this one file. The namespace declaration, the typeof argument and the @return comment all have to become Vmomi.Vm together, or the typeof argument in NewInstance points at a type that no longer exists.

This is a plain rename, not an alias or a shim. The related files have to move in step: FileInfoArray, ConfigSpec with its using lines for Host, Option and Vm.Device, the Device, Option, Scheduler and Customization files, and the root-level array classes and PerformanceManager. The VirtualInfrastructure imports stay as they are. Anything still naming Wellemex anywhere in the project needs a search. A test should check that FileInfo.NewInstance() returns a Vmomi.Vm.FileInfo and that ConfigSpec.Files accepts it.